When the DFN set tree gets its very first selection, there is no previously selected set. If that first selection is a set that differs from the tracked old one, the selection handler dereferences a null old view model and crashes. The first selection should simply go ahead: skip the error and pending-change checks for the nonexistent set being left, and still pre-cancel work when appropriate.

The handler derives oldVM and activeVM from the tree's old and new items. On the first selection change there is no old item, so oldVM is null. All three guarded blocks test oldVM != activeVM first. With a null oldVM and a non-null activeVM that test is true, so the next term dereferences null. That is oldVM.HasError in the error check, oldVM.HasChangesPending in the pending-changes prompt, and oldVM.IsWork.InProgress before PreCancelWork. The existing comment already admits that the first block reaches oldVM.HasError with a null oldVM. I could return early when oldVM is null, but that would also skip PreCancelWork. It would be wrong to skip it, because there is no work in progress on a set that doesn't exist.

So the error message and the pending-changes prompt get an oldVM != null guard, since they only concern the set being left. The PreCancelWork condition instead treats a null oldVM as "no work in progress" and still requires activeVM to have no errors. activeVM is still dereferenced without a check. That is probably fine for a real selection, but it is worth a look. I'll also fix the comments so they describe the null case. A test should make a first selection with no old item and check three things: no exception, no message box, and PreCancelWork called only when the new set has no errors.